The castle-data store's singleton accessor is exposed as `ShareFactoryDB.Instance`. Callers throughout the client need to reach it through the accessor's new name, `INSTANCE`. Until every caller is updated, the project will not build cleanly, and the kingdom info screen must keep loading and saving castle data correctly.

Right now the kingdom info screen reads its castle data through `ShareFactoryDB.Instance.GetCastleData()` in `Start`. When the screen closes, it sends the name and regions back through `ShareFactoryDB.Instance.UpdateCastleDataAsync`. The accessor is being renamed to `INSTANCE`, so every `Instance` reference on `ShareFactoryDB` will stop compiling. Callers are spread widely: GUI panels, shop logic, troop auto-edit, player data, the online proc. I am updating each one to the new name rather than keeping an alias. Two names for the same singleton would invite drift.

This is only a rename, and the behaviour does not change. The local copies still save only on close, and `UpdateCastleDataAsync` keeps the same arguments and callback. Other singletons such as `SharePlayerDB.Instance` and `GameDataHolder.Instance` keep their own accessor, so I have to be careful to touch only `ShareFactoryDB`. One thing to check is that nothing reaches the accessor by reflection or from strings. The real proof is a clean build, plus a quick check that this screen still loads and saves castle data.